On the 11选5 page, the reset does not fully clear the 同杀 (kill) row. The button for 10 comes back in the wrong colour. The button for 11 stays highlighted, and its toggle state is not reset. The next click on 11 then does the opposite of what the user expects, and it can drift out of step with the emptied kill list. Reset should restore all eleven kill buttons.

Right now the reset region repaints btnTM0 through btnTM9 with b0 to b9, empties tongSha, and sets TMflag0 to TMflag9 back to true. This game has eleven numbers, so the kill row has an eleventh button, btnTM11, and that button is missed entirely. Its colour stays red and TMflag11 stays false. After a reset, tongSha is empty but flag 11 still says "selected". The next click on 11 probably takes the unselect branch and strips a value that is not there, when it should add it. btnTM0 also stands for 10 here: the new page test kills "1 and 10" by clicking btnTM1 and btnTM0. Its resting colour is therefore probably b10, not b0, though I still need to check its click handler and the designer. The HW and other rows reset ten flags and are left alone.

I am keeping the per-field style the rest of the method uses rather than switching to a loop over buttons. That way each button's colour stays paired explicitly with its own flag. The fix repaints btnTM0 with b10, adds btnTM11 with b11, and includes TMflag11 in the flag reset. A test should select 10 and 11, reset, then check that both buttons show their base colours and that one click on each puts the number back into the kill string.